The button click sound ID (10006) is hard-coded in every panel's button handlers, and layer numbers and other IDs are scattered as raw literals too. Changing the click sound means editing many files by hand. One named definition that all panels share is wanted.

Right now RatePanel's rate, email and back handlers each call WAudioManager.Play(10006) directly. The same literal repeats across ShopPanel, ThankPanel, RankPanel, OptionsPanel, OverPanel and HomePanel. If the click sound ever changes, every copy has to be found, and a missed one would silently play the wrong clip. I'll point all of them at a shared constant, LDefine.BUTTON_AUDIO_ID. I'm putting it in LDefine because the same sweep also moves layer numbers (8 through 12) and the block obstacle ID 10001 there. That keeps the game's magic numbers in one place instead of a per-panel field.

The value has to stay 10006, so behaviour doesn't change. The call ordering also stays exactly as it is. In RatePanel the sound still plays before RateUs, SendEmail and Close. OptionsPanel's deliberate before-or-after placement relative to the volume toggle is kept too. I'll grep for any remaining 10006 literals, since other files may still hold one. A quick check that each button still plays the same clip is enough here.